The diagnostics can't match a discovered network (WS-Discovery) or USB device to the print queue being diagnosed, so device-level checks lack the physical printer. The queue should be tied to its device by host name or model name, reusing the existing model-name matching.

PortUtil already has IsModelNameMatchingWithPrintQueueData. It logs the queue name and the model name, and it checks whether a model name fits a PrintQueue's data. It is private, though, so only PortUtil can use it. The new device discovery code has to pick, from a list of WSD or USB devices, the one that belongs to the queue. The rule is this: the queue name contains the device's non-empty host name, or the device's model name matches the queue. I don't want a second copy of the model-name comparison, because the two copies would drift apart. So I am making the method internal and calling it from the new finder.

The using for DataCollectors is no longer needed here, so I'm dropping it. A null or empty model name is passed to the method unchanged. It already branches on string.IsNullOrEmpty(modelName), so whatever that branch returns decides the match. A test should pin down both rules: a host-name match alone, a model-name match alone, and a case where neither matches and null comes back.